When the conversation list scrolls to its last item while a page of conversations is still being fetched, a second load starts for the same page. This can add duplicate conversations or skip pages. Only one page load should run at a time.

Right now LvConvos_ItemAppearing returns early only when _noMore is set. When the item that appears has the ConvoID stored in _lastItemId, it probably triggers LoadConvos for the next page. LoadConvos does its work asynchronously inside Device.BeginInvokeOnMainThread. That work awaits, so further ItemAppearing events can fire on the same last item before _pageNo and _lastItemId move forward, and each event starts another overlapping fetch. The Chat view has the same pattern, except it runs the work in Task.Run.

I'll add a _loading guard. It is set synchronously at the start of LoadConvos, before the async work is queued, so a second call sees it at once. It is cleared in the existing finally block next to RvContent.IsRefreshing = false, so an exception cannot leave the list stuck. In the Chat view I'll clear it in a new finally. ItemAppearing then also returns while _loading is true. A test should make the last item appear repeatedly during a slow load and check that only one fetch happens per page.